The descriptor and data-model primitives carry members that nothing in the codebase calls. Examples are a protected copy constructor and a ToArray method on ResourceDescriptorSet, along with similar leftovers in sibling types. They should be removed so the public surface is smaller and easier to maintain, with no behavior change for code that still runs.

ResourceDescriptorSet has a protected copy constructor that null-checks its argument and copies the internal items list. It also has a public ToArray that returns items.ToArray(). Neither looks used: Clone is the supported way to copy, and callers probably work through Count, the indexer and IndexOf. The same kind of dead weight turns up in nearby types: IUnitTranslator.Translate, the explicit double conversion on QualifiedDoubleBase, IndexOf(string) and the extra DatumDescriptorSet constructors, and ChannelDataGeneratorSet's Count, indexer, DataEnded tracking, CloneDatumDscrs and jagged-array Read. I'm removing these together instead of marking them obsolete, because they have no callers and keeping them only adds surface to maintain.

Before deleting, I need to check that Clone does not go through the protected constructor, and that no subclass calls it. I also need to confirm nothing outside the assembly depends on ToArray. The build is the main test. Existing Clone and IndexOf behavior should stay covered, and tests that touch the removed members go too.